The MAKS silencer BIM export no longer matches the current PelnoNia calculation library. Its calculation loop marks airflow as the driving input with a member of clsGeneral.Calculado that does not line up with the library's current airflow member, which is vzu. The RS export uses that same member. I want the MAKS export to build against the library again and keep the same behaviour. Airflow (VZU) should stay the driving input. The velocity limits should still become eight airflow steps per limit. This matters because every MAKS BIM export depends on this path.

Right now the MAKS service turns each limit's Min and Max into airflows through _SLdlMAKS.VsToVzu. The conversion uses dPoint.Ka, dPoint.S and dPoint.H, and the limits are parsed with the current culture. It does this once in the single-limit overload and once per limit in the multi-limit overload, and stores the results in var locals. When it calculates each step, it loads length, VZU and element 1 of each limit array into the calculator. It then sets Calculo to clsGeneral.Calculado.PorVzu before calling Iniciame.

The problem is that enum member. The RS service's airflow member moves from VZU to vzu, so the library's member is probably vzu, and PorVzu probably no longer resolves. The enum belongs to the external calculator, so I can't add an alias for the old name. The only real fix is to point MAKS at vzu. The comment above that assignment names the member too, so it needs to say vzu to stay accurate.

While I'm in those lines, I'll declare min and max as double instead of var. That matches the new MWSK service, which also converts face velocities to airflow through VsToVzu. It also makes clear that the step arithmetic runs in floating point before each step is rounded into an airflow. This should change nothing, as long as VsToVzu already returns double, which I should confirm. The RS service also renames its conversion call to VSToVzu. The MAKS calls stay VsToVzu, so I need to check that the MAKS calculator interface still exposes that spelling. I also need to look at any other caller of Calculado.PorVzu in the solution.

The edge cases stay the same. dPoint still has to be set before CreateCalculators, or Ka, S and H aren't available. Limit strings are still parsed with the current culture. In the multi-limit overload, steps from different limits still go into one list in order. A test should set a MAKS data point and check that each limit still produces the same eight-step airflow spacing as before, with both ends included. It should also run the outcome calculation and check that it completes with airflow as the driving input and yields the octave-band curves.